Two tests each carry their own copy of a loop that polls /proc for about ten seconds, waiting for a process the program starts. The copies have already drifted apart. The tests should share one way of waiting for such a process, so that a fix to it reaches both.

The updater test and the restart test both loop up to 100 times, sleeping 100 ms each round. On every round they walk Process.GetProcesses, read /proc/<pid>/cmdline, and swallow IOException, because a process can exit between being listed and being read. The copies already differ. The updater one turns NUL separators into spaces so it can match "EMupdate.exe restart" across two arguments. The restart one matches the raw text, which only works because it looks for a single path. I will move this into a static Started(commandLine) on the class that already has Ended, and always do the NUL-to-space replace. That keeps the single-path search working and makes multi-argument searches natural.

There is one small change in behaviour. The old loops finished the foreach and kept the last match. The helper returns the first match at once. Either choice is arbitrary when several processes match, so it should not matter. Both call sites become one line and keep their Assert.NotNull and Kill. The two existing tests pin down that the helper still finds each process within its ten seconds.